The `credential-status` command reports `"secretIncluded":true` in its JSON output, even though it never prints the secret. Only `auth` writes the secret to stdout. Callers reading this flag get a wrong picture of what the output contains. The status output should report `secretIncluded` as false.

In Program, after a credential entry is resolved, the `auth` path writes `entry.Secret` to stdout with no newline. Every other path, including `credential-status`, serializes an anonymous object with reference, revision, account and group, plus a literal `secretIncluded=true`. That flag is simply wrong for the status output, because the secret is not part of it. The fix is to change the literal to false. I could derive it from the command name or from whether the secret was written. But this branch is already only reached when `args[0]` is not "auth", so a constant is accurate here and keeps the branch simple. Clearing `entry.Secret` afterwards and returning 0 stay as they are.

The existing test in CommandsTests pins the exact JSON string for `credential-status` on `product/gpt` at revision r1, so its expected value has to flip to `"secretIncluded":false`. Field order and the other values stay the same. The wrong-revision case (r2) still expects exit code 1, empty stdout, and the `CREDENTIAL_REVISION_NOT_FOUND` technical code, and that case is unaffected.